When the tree is redrawn, for example by switching to the Synchronization view, searching by MAC or text still walks the nodes of the previous tree. This gives stale or wrong matches. Search should always follow the tree as it is currently drawn.

AddNodesToSearchList builds NodeSearchList once and then reuses it. It rebuilds only when the list is null or empty. The redraw code clears this.Nodes and builds a new root, RootNode = ta[0], but it never touches NodeSearchList. After any search, the cached list keeps pointing at nodes from the old tree. The fix is to null NodeSearchList right where the tree is wiped, next to Nodes.Clear(). The next search then rebuilds the list from the new root. I prefer this to rebuilding the list on every search, which would throw away the caching the method was written for. The comment that admits the lag should be reworded so it no longer describes the bug.

The test primes the cache from the current tree by calling GetNodeSearchList. It then switches to View > Synchronization to force a redraw and asserts that the first entry of the fresh list is the same object as tree.RootNode. That checks by reference that the list belongs to the new tree. I still need to confirm that GetNodeSearchList goes through the rebuild path and that the first entry is the node the list was built from.